The ViLIS-to-MELLAZA import drops much of a parcel's data. The street address, the detailed land use, the land origin code, and the certificate number and barcode never arrive in MELLAZA. The "all administrative units" import also seems unable to start when no commune has been picked, which is exactly how users launch it. Our tests build these screens directly and never go through the main menu, so they miss both problems. The screens should work when opened from the main menu the way users open them, and the tests should prove that those fields arrive.

The ViLIS tests construct frmLayThongTinTuViLis and frmViLis directly in a using block, with GlobalDefining.strMaXa already set by setup. No user ever starts the program that way. A user starts FrmMain with no commune chosen, gets the commune picker, picks province, district and commune, and then opens the screen from a menu item. The admin-unit job runs with no commune picked at all. In that state the import screen's load calls CodeLookup.GetFullAddressWithTitles and GetFormattedAddress unconditionally. Those calls probably fail, or build nonsense, when strMaXa is empty. So I want a helper that clears strMaXa, opens FrmMain, and optionally drives the picker. It should select 01, 001 and 12345 in lvwTinh, lvwHuyen and lvwXa, then press btnChon. Then it clicks the named menu item and returns the single MDI child of the wanted type. The pick flag lets the admin-unit test skip the picker. In the import form I guard the commune-title, fullAddress and addressSuffix lookups behind a non-empty strMaXa.

I could keep constructing forms and only set strMaXa to "" in the admin-unit test. That would still skip the menu wiring, including which item opens which screen and whether it shows as an MDI child. I would rather the tests fail when that wiring breaks. I'll wrap the menu click in CatalogScreen.Answering(DialogResult.OK, …) in case a dialog comes up on the way in.

The fixture only has an ONT parcel with no address, certificate, detailed use or origin, so the missing fields go unnoticed. I'll enrich ViLisParcel. It gets a CLN purpose with MucDichSuDungChiTiet "Trồng cam" and an origin DT-THN linked through NguonGocGiaoDat. It gets a GiayChungNhan "CS 00123" with barcode 123456789, referenced from DangKyThua. It also gets an address: house 5, ngõ 2, street Tỉnh lộ 8, ToDanPho Thôn Đông, joined through LienKetDiaChi on ThuaDatId.

Writing that fixture exposes the address bug. The address query joins n.ThuaDatID = l.nguoiId, which compares a parcel id with an owner column, so a parcel never finds its address. It has to be l.ThuaDatId. The loop also converts each address to legacy encoding before appending the neighbourhood. I drop that conversion. The test expects Dia_Danh to come back as "5 ngõ 2 Tỉnh lộ 8, Thôn Đông" after one ConvertToUnicode, so the stored value must be legacy exactly once. Where the final conversion happens still needs a look. For the certificate, the DangKy insert has no link back to the source parcel, so the later certificate pass can't find its row. I store the source ThuaDatID in GhiChu for that pass. Whether the pass then clears or overwrites GhiChu still needs checking.

The test should pin down several things on the imported ThuaDat: Dia_Danh and MDSDChiTiet after Unicode conversion, and NguonGocTat equal to "DT-THN". On DangKy for commune 12345, it should check SoPhatHanh and MaVach together as "CS 00123 123456789". The owner-name check stays, reusing one FontConverter.

For the MELLAZA-to-ViLIS direction, the old test ticked registrationCheckBox, so it never covered the default path where only registered owners move. I'll mark the fixture owner as DN = true, leave the box unticked and open frmViLis from MenuItemVILIS20. Besides the existing parcel checks, I'll assert that exactly one DonDangKy row is created. That shows the registered owner's application actually goes.